The Floor method that reports which adjacent rooms the player has explored is named as if it reported occupied rooms. Its local helper is named as if it marked unoccupied rooms. The doc comment has to warn readers that "despite the names" the method means explored. Callers such as the map drawer are easy to misread because of this. The names should say what the code actually does, with no change in behaviour.

Today GetListOfOccupiedAdjacentRooms returns four booleans, indexed north, east, south, west. Each entry is true only when the neighbouring Map cell is explored, meaning value 1 or 5. Sides at the map edge stay false because of the CurrentPosition bounds checks against 0 and MapSize - 1. The inner function SetTrueIfRoomIsUnoccupied sets nothing. It just returns whether the room is explored, so its name is wrong twice over. I'm renaming the method to GetListOfExploredAdjacentRooms and the helper to IsRoomExplored, and trimming the apologetic "despite the names" wording from the summary. An alternative would be to keep the old method as a forwarding alias, but it probably has only a small set of callers. A clean rename keeps the vocabulary consistent, so I won't keep one.

The logic, the bounds checks and the index order stay exactly as they are. MapDrawer's DrawWallsAndDoors already stores the result in a variable called explored. It needs its call updated, and I should search the project for any other caller of the old name. While I'm at it I'll also fix similarly unclear local names in BattleRunner (the initiative rolls) and CameraMover (the Floor local). A test should confirm that the renamed method still returns true only for neighbours valued 1 or 5. It should also confirm it returns false off the map edge, in the same index order as before.